The mission editor's menu wiring is hard to follow. Item-select handlers for the ambient settings, ambient music and text-message menus, and for the other editor menus, are named only by a number, such as OnItemSelectb116 or OnItemSelectb107. Nobody can tell from a subscription which button a handler serves without opening its body. Each handler should get a name that says what it does, consistently across every file of the class, including any comments that mention the old names. Menu behaviour must not change at all; this is purely about readability.

Today the ambient music and text-message menu builders each subscribe several numbered handlers to one OnItemSelect event. For example, TextMSGMenu gets seven of them, b114 down to b107. Each handler opens with a guard on the sender menu and the selected item and returns or does nothing when they don't match. So every handler sees every selection on its menu, and only the guard decides which one acts. The numbers carry no meaning. To learn that OnItemSelectb105 is the Stop Music button, I have to read its check against MusicStopButton.

I'll name each handler after the item its guard tests. OnItemSelectb105 checks MusicStopButton, so it becomes OnStopMusicSelect. b104 checks objectiveMusicListItem and becomes OnPlayMusicSelect. b107 checks objectiveTextMESGListItem and becomes OnPreviewTextMessageSelect. b116 becomes OnCreateNewMissionSelect, for the "Create New Mission" item. The objective-placement handlers follow the same rule: b125 guards AddDestroyVehicles and becomes OnDestroyVehiclesObjectiveSelect. b108's branch on objectiveTextMESGObjectiveNumberListItem appears to do nothing useful, and b113 is the handler that actually adds the message to the objective. So I'm calling b108 OnAddTextMessageToObjectiveNoOpSelect rather than giving two handlers near-identical names. I still need to confirm that reading against its full body.

The code invites another approach: fold each menu's handlers into one method that switches on selectedItem. I'm not doing that. Several handlers on one event run in subscription order, and any handler that changes state other handlers read could behave differently when merged. A pure rename keeps every subscription, its order, and every body exactly as they are. That makes it easy to review, and a consolidation can be a separate step later.

Because buildamission is a partial class spread over several files, the definitions and the += lines live in different places and all have to move together. That covers the settings-menu builder here, the objectives file, the text/music/task-sequence handler file, and the file where newMenu subscribes OnRandomMissionSelect. The XML comment on CreateWayPoint names OnItemSelectb100 and won't break the build, so I must fix it by hand to OnDeleteLastWaypointSelect. The handlers are public. I should search the project for any remaining reference to the old names, including strings, before finishing.

The check that matters is that the build succeeds with no old name left anywhere. Each menu should also keep the same number of subscriptions in the same order, with none dropped or doubled. A manual pass should then exercise each button, at least Stop Music, Preview Text, Create New Mission and one objective placement, and confirm each does what it did before.